The menu script's local variable names are hard to read. When the saved player name is loaded, it goes into a variable called `temp`, which says nothing about what it holds. The server-start and client-connect handlers store the spawned player object in a local called `Player`. That differs from the `player` prefab field only by case, and it reads like a type name. The map editor has a similar leftover name, `drone0`. I want these locals renamed so the code says what each one holds and is hard to misread. Behaviour should not change.

At startup the script reads the "Player Name" preference into a local called `temp`. It then reads the three chat colour floats and assigns `PlayerName` from `temp` only when the string is not empty. `OnServerInitialized` and `OnConnectedToServer` each call `Network.Instantiate` on the `player` field and cast the result into a local named `Player`. They then call `SetEngine` and `SetInfo` on its `PlayerScript` and pass it to `engine.AddPlayer`. All of this works. The trouble is only that the names are poor.

`Player` is the name that worries me most. It sits right beside `player`, the prefab field, and a one-letter case slip would quietly swap the spawned instance for the prefab. The code might still compile with that slip. The capital letter also makes it look like a type or property at a glance. I am renaming it `newPlayer` because that says it is the instance just created, as opposed to the template it came from. `temp` becomes `savedName`, which matches what the empty-string check means: a name that was saved before. In the map editor, `drone0` becomes `drone`. There is only one drone in that method, so the suffix suggests a series that does not exist.

I am keeping this to renames. The two network handlers are identical apart from their log message and the flag they set, so I could pull the spawn logic into a shared helper. I am leaving that for separate work so this change stays easy to review as having no effect on behaviour. `OnPlayerDisconnected` takes a parameter named `player` that shadows the field. It probably deserves a look too, but I am not changing it here. Each rename is local to its method, so nothing outside these files should need to change. I will still do a quick search for any leftover uses of the old names.

Tests need to show that behaviour is the same. The project should compile. Starting a server and connecting a client should each spawn a player that gets the saved name and colour and is registered with the engine. A missing saved name should still leave `PlayerName` untouched. The map editor's pathing drone should still be initialised with the markers and parented under `pathingBeacons`.